In this BAI statement importer, the last 16 transaction of each group is never saved. The type-98 hook does nothing and returns 0, so that record is lost and a work ID of 0 can come back. The last record should be saved like the others in its group, with codes 105 and 406 rewritten to 301 and 475.

Today this class rewrites bank codes 105 and 406 to 301 and 475 on its 16 save path and then inserts the record. The ProcessBaiRecord98 override just returns 0. The record that is still buffered when the 98 arrives therefore never reaches BANK_REC_STATEMENT_WORK_DATA_INSERT_SP, and the caller gets 0 as the work ID. The shared import loop is moving to a buffered model in which a 16 is saved only when the next 16 or the 98 comes in, so that the 88 text joins its description. In at least one shared loop, ProcessBaiRecord98 is now what saves the buffered 16, so a no-op override could drop more than the last record. Whether this class uses that loop still needs a check.

I will make the override do the same work as the 16 path. It applies the same 105/406 rewrite to BankCode. It then calls the same insert procedure with the same arguments, including "C", the float fields and the empty last value, and returns its ID. Duplicating the rewrite keeps both paths visibly in step, and I am updating the comment on the 16 path to say so. The 275/577 skip remains the caller's job before the hook is called. A test should cover a group with several 16s and 88s ending in a 98. The last record should be stored with its 88 text, a 105 code should be stored as 301, and the returned ID should not be 0. A group with a single 16 should also be tested.